The test comments point readers to cuotas_dv source files by numeric suffixes, like cuotas_dv.2.cs and cuotas_dv.17.cs. Those names say nothing about what each part holds, which makes the code hard to navigate. The parts should have descriptive names, and the references should follow.

DataStoreTests hardcodes positional constants. One group covers Selector1, Operator1, PolizaNumeroSel, OrderedBy and SesionId, which index the values cuotas_dv passes to pr_sc3.dynParam. Another covers FechaPago, PolizaNumero, Estado, Secuencia and Sesion, which index the buffers of cursor H00482. The comments above each group name the file where a reader can check those positions. Right now they name numbered partial files, and the numbers give no hint of what each file contains. The partial files for cuotas_dv are being renamed to describe their contents, so these comments would otherwise point at files that no longer exist.

I take it the dynParam call probably lives in the part that loads the grid, and the H00482 buffers in the part that initializes. I still need to confirm both against the renamed files. Only the comments change here. The constant values and the test logic stay exactly as they are. Any other comments or docs in the project that cite the numbered names need the same update. No new test is needed, because behavior is unchanged. The existing tests should still pass after the rename.